A device that uploads its save under one culture, such as zh-TW, and is later switched to another, such as en-US, breaks the next save check. The last-send time is stored as culture-formatted text, and reading it back under the new culture throws. The save check should keep working whatever culture the device had when it wrote the time.

At the moment SendRecord writes LastSendTime with DateTime.Now.ToString(), which follows the current culture. The check path reads it back with DateTime.Parse, which also follows the current culture. The existing comment already says both calls must run under the same culture. If the device's culture changes between the two, for example from zh-TW with its own morning and afternoon marks to en-US, Parse throws and the check stops there. I want to write and read in CultureInfo.InvariantCulture, and that covers the default value handed to GetRecord as well. Saves already on devices can still hold text written in a local culture, so a plain Parse with the invariant culture would still throw on them. I'll use TryParse instead. When it fails, lastTime is set to DateTime.MinValue and the check goes on with the version comparison. That trade seems acceptable. Where lastTime is used later in the method still needs a look, to make sure a default value does nothing odd.

The test should upload a save with CurrentCulture set to zh-TW, switch to en-US, run StartCheck, and assert that localRecordVesion equals the server's saveVersion. It should restore the original culture afterwards.